In the view model's device search handlers, the total page count is computed into a local named `page1`. The name suggests "the first page" or a page index, not a count of pages. A reader can mistake it for the current page when the code also tracks paging state through `Seek_num` and the total-page and total-count properties. The value itself is correct. The four places that compute it should use a name that says what it holds, so the paging logic reads clearly. Behaviour, including what is shown to the user, must not change.

In four handlers that process a search response, the code takes `jsonObj.total` into `retTotal` and divides it by `Seek_num`. It increments the quotient when there is a remainder, which is ceiling division, and a nearby comment already explains it with the 101-devices-at-50-per-page example. The result is formatted into `Seek_ret_total_page`, and `retTotal` goes into `Seek_ret_total_num`. The local holding that quotient is called `page1`. Next to a comment about empty pages and "next" from the last page, that name invites the wrong reading: it looks like a page number rather than the number of pages.

I'm renaming it to `pageCount` in all four blocks and leaving the arithmetic exactly as it is. I could pull the four copies into one helper, since they are identical, but that would change structure across several handlers and blur a change meant to be purely about naming. A rename keeps the review trivial, and it matches the parallel cleanup of `captitle` to `caption` in the upgrade view model. I'll still check whether any other copies of this block carry the old name elsewhere in the file or project, because a partial rename would leave the inconsistency in place.

Nothing observable should move. The division, the `!= 0` remainder check, the increment and the string conversion all stay the same, and so do the edge cases. A `total` that divides exactly gives no extra page, and the `jsonObj.total > 0` guard still controls whether any of this runs. A test here would pin the page-count string for an exact multiple, for a value with a remainder such as 101 at 50 per page giving 3, and for a value below one page. The test should pass the same before and after the rename.